The command manager's modules get to it only through a hand-written registration in the bootstrapper. That registration wraps the locator's command modules as an IEnumerable<CommandModule> entry. This is fragile and easy to get wrong. The command manager should reliably receive every registered command module, so built-in commands like /app, /help and /ct are available at startup. A startup test should guard this.

Right now the SplatRegistrations setup builds CommandManager lazily and asks the resolver for a single IEnumerable<CommandModule> service. That service only exists because the Bootstrapper registers it by hand, as a factory that calls GetServices<CommandModule>().ToList(). So the modules reach the manager by way of an extra registration. That registration has to be kept in sync. If it is missing or registered in the wrong order, the manager gets null or an empty set and no commands. The cleaner fix is for the generated registration to call resolver.GetServices<CommandModule>() directly. Splat already returns all implementations registered under that type, so the bootstrapper's collection registration becomes redundant. I will drop it along with the now-unused Britetia.Command using. I don't keep both, because two paths to the same collection invite confusion. Since the manager is created lazily, GetServices runs at first use, after all modules are registered. That is probably what makes this safe with respect to ordering.

For the test, the startup test already calls Bootstrapper.Register and SetupIOC. After those calls I will resolve CommandManager and check that its Usages include at least "/app", "/help" and "/ct". I use a subset check, so adding more commands later doesn't break it. This confirms that modules really arrive through GetServices, not just that the manager constructs.